The ScreenResolutionChanger class has no serialized settings or internal state fields. Its behaviour cannot be configured in the Inspector: render scale, camera depth, texture filtering, antialiasing, format and the material used to blit. Add these fields so the component compiles and is usable.

Right now the partial class ScreenResolutionChanger only declares the static rtCamera and its RtCamera accessor in this part. Other partial parts probably refer to configuration and state that nobody declares. Similar partial classes such as AndroidPermissionWindow and ErrorMessageManager are getting their fields in the same way. So I am adding public inspector fields to this class. They are enableOnAwake, resolutionMultiplier with a default of 1, cameraDepth, textureFilterMode with a default of Bilinear, textureAntialias with a default of 1, rtFormat with a default of Default, renderMaterial and isValid. I am also adding private state for initialization, RT usage, the tracked camera and the RenderTexture.

The defaults matter. A multiplier of 1 means native resolution, and an antialias of 1 means no MSAA, so an unconfigured component acts neutrally. I am keeping isValid public because its doc says it marks when the texture must be released on disable. The names still need a check against whatever code reads them. A test should confirm the defaults. It should also confirm that disabling releases the render texture when isValid is set.